The numeric values of DownloadContentType do not match what callers compare against: they expect 4 for PDF (R23, R33) and 2 for Word (R28). Today PDF is 0 and Word is 1, so those comparisons misidentify downloads. The enum's numbers should line up with those expectations.

Today DownloadContentType numbers its kinds Pdf = 0, Word = 1, Excel = 2, Zip = 3, Text = 4, Attachment = 5, and every alias (ApplicationPdf, DocX, MSWord, EXCEL_Document and so on) points at its base member. Callers compare the raw numbers, and per R23, R33 and R28 they expect PDF to be 4 and Word to be 2. So a PDF currently reads as 0, and a value of 4 actually means Text. I want to give Pdf 4 and Word 2, and move Excel to 1 so it doesn't collide. Zip stays at 3. Text moves to 5 and Attachment to 6 to free 4. Since the aliases refer to the base members rather than to literals, they follow without edits. I'll also put the expected numbers in the summary so nobody renumbers it casually.

Remapping every member changes anything that stored or serialized these as integers. That data probably needs checking. The same goes for any code elsewhere that uses literals like 0 or 1 for Pdf or Word, or a MIME lookup indexed by number, so those still need a look. A test should pin Pdf = 4, Word = 2, Excel = 1, Zip = 3, Text = 5, Attachment = 6. It should also confirm that no two base kinds share a value and that the aliases equal their base kind.